FreeSalePoints in POS2SalePointView still builds its query from the old InvoiceStatus values. It should use the invoice status names in AppEnums that the rest of the code now uses. Otherwise sale points holding open or edit-open invoices may be freed wrongly, or not be compiled against the current enums at all.

FreeSalePoints selects the distinct SessionAutoID values from tblInvoice30 whose InvoiceStatusID is in a pair of statuses and whose IsDeleted is 0. It currently takes that pair from InvoiceStatus.PENDING and InvoiceStatus.HOLD. Other classes are moving to the AppEnums naming, for example InvoiceStrategies.GROUPWISE and POSMODE.POS_CLASSIC. The invoice status equivalents look like AppEnums.InvoiceStatusID.OPEN and EDIT_OPEN. Those are the states in which a session still has an unfinished bill, so its sale point must not be freed.

I'm only swapping the two enum references, and the rest of the SQL stays the same. I still need to confirm that OPEN and EDIT_OPEN carry the same numeric values the table stores for pending and held invoices. If they don't, sessions would be freed while a bill is open. Other references to the old InvoiceStatus type probably need the same swap. A test should check that a session with an open or edit-open, non-deleted invoice keeps its sale point occupied, and that a session without one is freed.